The managed Windows render area wrapper cannot yet create its native render area from a parent control and name. It also cannot attach a scene graph to be drawn, or return the one it holds. So a caller who builds a render area inside a WinForms control has nothing to render, and there is no way to ask the area what it is showing. The wanted outcome: constructing the area builds the native one under the given parent; callers can set a scene graph and read it back; and the native post-render and event callbacks reach this managed object.

Right now the render area class has the weak-reference registration with PanReferenceManager and a Render method that forwards to SoWinRenderArea_render on the native handle. What it lacks is the piece that produces that native handle from a parent Control, a name and the three flags: buildInsideParent, getMouseInput and getKeyboardInput. It also has no way to set the scene graph, so Render has nothing meaningful to draw. The sibling wrappers for the component, the full viewer and the material editor are getting their own CommonConstructor at the same time, and I want this class to follow the same shape.

For construction I marshal the name with StringToHGlobalAnsi and free it in a finally block. I hold SoNetBase.ConstructorMutex around the native SoWinRenderArea_ctor call and the SetUnmanagedHandle call, since the other wrappers serialize native construction on that mutex. A null parent maps to a null HWND; otherwise I pass parent.Handle. The bools go to the native side as 0 or 1. After the handle is set I call ExtraConstructor, so whatever follow-up setup that does runs against a live native object.

For the callbacks, the native post-render and event hooks need a pointer that gets back to this object. I pass GCHandle.ToIntPtr(selfThisRef_GC_Handle) as user data, with null as the function argument. A setNull flag clears the user data instead. Routing through the weak handle rather than a strong one keeps the native side from pinning the managed object alive. That matches how the viewer and material editor register their callbacks.

For the scene graph, I keep the managed node in _currentSceneGraph and hand its unmanaged handle to SoWinRenderArea_setSceneGraph. GetSceneGraph returns the stored field rather than wrapping whatever the native side reports. That returns the caller's own instance, and holding the reference also keeps the node's wrapper alive while native code uses it. A null scene probably needs a look: it depends on whether SoNetBase.GetUnmanagedHandle tolerates null. I also need to check that _currentSceneGraph exists as a field and that Module1 exposes the native entry points these calls use.

Tests should pin down three things. GetSceneGraph returns the very node passed to SetSceneGraph. Construction with and without a parent yields a non-null handle. The name string is freed even if the native constructor throws.